On a machine whose locale uses a comma as the decimal separator, such as French, the setup and FS9 settings are saved with commas in their decimal values. The Rough and brightness lists are themselves comma-separated, so a value like 1.2 cannot be told apart from the separators. Values saved this way do not read back correctly on the next start. Saved files should always use dots whatever the system locale. They should reload to the same slider positions, and area tiles should still be named correctly from their file names.

The setup writer builds its strings by joining floats onto text, as in track.Value / (float)100 + ",", and the same for the brightness, width and random-shift values. That join formats with the current thread culture. Under fr-FR a rough slider at 120 becomes "1,2," inside a list that already uses commas to split its entries, so the list is ambiguous. The reader in the main form calls float.TryParse without a culture for TREE_WIDTH, RANDOM_SHIFT and the rough and brightness lists. It only happens to work when the writer and reader share a dot-decimal locale.

I could force an invariant culture for the whole process at startup. That would also change how numbers look in the UI, though, and it hides the dependency instead of fixing it. So I will format with CultureInfo.InvariantCulture where values are written and parse with NumberStyles.Float plus InvariantCulture where they are read, keeping the file format fixed while the UI follows the user's locale. The FS9 class limits and the code that decodes coordinates from an area tile name such as Tile_Area_1_N045113000_2_E005420000 probably parse numbers too, and they still need a look for the same culture dependence.

The test should switch the thread culture to fr-FR inside Ui.Run and restore it in a finally block, so other tests are not affected. It then sets the width slider to 95 and rough_00 to 120, saves both setup screens, and checks the stored strings: "9.5" for Tree_width, the full dot-formatted Rough list starting "1.2,", and "17.8" for FS9 Class1_max. A second session that keeps the ini must restore the width to 95 and trkB_class01_max to 1780. Opening a folder with that tile bitmap must produce the expected tile name in lbl_pict_name.